When the payslip contribution calculation fails partway, for example because an employee is attached to a pension fund that does not exist, the error is reported. The form then carries on, so validating the payslip can save half-computed totals over the stored payslip. A failed calculation should leave the saved payslip untouched.

Today calculer_charges wraps the whole contribution calculation in one try/catch. The catch hands the exception to ClassErreur with the company name and returns normally. The caller has no signal that anything went wrong. Whatever rows and totals (charges, chargesSAL, net) were built up to that point stay in place. The caller's validation branch then probably runs the contribution and accounting saves on those partial figures. Rethrowing would be another route, but it would crash the form after the error has already been reported. Since these are forms, the simplest signal is to set DialogResult to Cancel in the catch and have each caller return when it sees Cancel right after the calculation.

The same pattern exists in the other payslip form versions. Each catch and each caller needs the same treatment, and the doc comments should say the payslip is cancelled. A test should build payslips for older periods handled by different form versions, using an unknown pension fund, and check that the stored net stays unchanged.